The notification settings detail for a device needs coverage for a subscribed address that belongs to no known user of that device. Such an entry should still be listed, in order, with an Unknown status and a non-admin flag, so that it is neither dropped nor misreported.

The existing test registers an admin, whose name is stored upper-cased in the device's user list, and a leaver. It then adds three addresses, admin, leaver and noPrincipal, and checks the Status and IsAdmin sequences returned by GetNotifySettingDetail. That already covers the case-insensitive admin match and one address with no matching principal. It does not cover an address that is probably long gone from the system and appears neither in the user list nor among the principals. That is the entry most likely to trip a lookup that assumes a match exists.

I will pass a fourth address through the same Add call rather than writing a separate test. This keeps the ordering assertion meaningful across all four entries. I will build the name from "gone" plus _deviceId so it cannot collide with data from other tests. The assertions should pin it to Unknown and IsAdmin false at position four, and the first three results should stay exactly as they are now. The case-insensitive email comparison being added in the validation code suits the upper-cased admin entry, but the lookup behind GetNotifySettingDetail still needs a look to confirm it treats a missing user the same way.